The test suites each carry their own private copy of the same "run frames until a condition holds, then assert it" helper. The start-and-menu tests and the round tests both define it, with different default frame budgets (600 in one, 3000 in the other), so the same call means different things depending on which file it sits in. Any fix or tweak to the waiting logic has to be repeated by hand. I want one shared way to wait on a condition, available wherever a test holds a game, with a single default limit and the same failure behaviour everywhere.

Right now the start-and-menu tests and the round tests each declare a static WaitFor(Game, Func<bool>, int frames). Both loop up to frames times, calling game.Wait(1) until the predicate is true, then Assert.True on the predicate so the test fails if the condition never arrives. The bodies are the same; only the default budget differs, 600 in the start-and-menu file and 3000 in the round file. Every call site passes the game as its first argument, which makes the helper read like a method of Game that lives in the wrong place.

The cause is that Game offers Wait(frames) and Tap/Drag but no way to wait on a condition, so each test file grew its own polling helper. The fix I prefer is to put WaitFor on Game itself, next to Wait, taking just the predicate and an optional frame limit, and to delete both local copies. A shared static helper class would also work, but the call sites already treat the game as the subject (game.Tap, game.Drag, game.Wait), so game.WaitFor(...) fits the existing style and drops the redundant argument. The body stays the same loop: step one frame at a time while under the limit and not done, then Assert.True(done()). Game already uses Assert-free code paths elsewhere, so I need to check that its file imports Xunit; it probably already does through the test project, but the using directive has to be there.

The one real decision is the default. I take 3000, the larger of the two. For the round tests nothing changes. For the start-and-menu tests, calls that relied on the implicit 600 now get up to 3000 frames before failing: Dots, Expand, the wait for MenuIdle, the first DotList wait, the powerup-full wait and the wait for the non-tutorial GameScript. Since the loop exits as soon as the predicate holds, passing tests run exactly as many frames as before; only a hanging condition takes longer to report. That is acceptable, and tests that want a tight bound already say so explicitly: the tutorial stage checks pass 60, and the round test waiting for GameOverScript after quitting passes 300. Those explicit limits carry over unchanged.

Edge cases: the predicate is evaluated once more after the loop for the assert, same as before, so side-effect-free lambdas remain a requirement. A predicate already true on entry runs zero frames, which Dots and Countdown rely on. Lambdas that read captured locals such as tutorial, power or round still work because only the receiver of the call moves.

Beyond deleting the two helpers, every call in both files becomes game.WaitFor(() => ...), keeping any explicit frame count as the second argument. Once the static helpers are gone the Func import in the start-and-menu file may become unused; it's harmless either way, and the round file still needs it for its shown lambda. I should also search the rest of the test project for any other file that defines or calls a local WaitFor so nothing is left referring to a deleted method.

For verification, the existing tests are the main check: the tutorial walkthrough, the menu expand/collapse flow and the round scenarios must pass unchanged, which shows the shared helper behaves like the old ones. It is worth one deliberate look that a WaitFor on a condition that never becomes true still fails through the assert rather than looping silently, since that failure is the whole point of the helper.